The game test harness leaves a new temporary data folder in the system temp directory for every game start, and these folders are never cleaned up between runs. Settings that one test changes are not reliably put back before the next game starts. Test classes can also run at the same time, even though the engine and the settings are shared process-wide. I want every game start to begin from the settings the process started with, and test data kept in one place that is cleared on each run. Tests should also stop stepping on each other, so results stay repeatable.

Today each `Game` puts its data in a "game-test-<guid>" folder directly under the temp path, and the board test makes its own "board-<guid>" folder next to it. Nothing ever removes them. To reset `GameSetting`, the constructor re-invokes the type's static initializer through reflection. That only re-runs whatever the initializer does. It is a fragile way to restore state, and it says nothing about fields it doesn't assign. I'd rather take a snapshot of every public static field of `GameSetting` once, when `Game` is first touched, and write those values back on each start. The snapshot is probably taken before any test mutates a setting, since tests reach settings through a `Game` first. That ordering is worth keeping in mind. All test data moves under a single `Root` folder in temp, which the static constructor deletes at startup so leftovers from earlier runs go away.

`Engine`, `GameSetting` and `FB.DeviceAccount` are all static. Letting xunit run collections in parallel means two games could share them, so I disable test parallelization for the assembly. With that in place and `Root` wiped at startup, the board test can use a fixed "board" folder under `Game.Root` and needs no guid. The heart-refill test should confirm that a changed `TimeWaitHeart` is honoured within the test. With a 2-second wait, the timer should still show after the first refill and disappear after the second. Tests should also confirm the setting doesn't carry into the next game.